When the paint section (lackierung) has two or more strong subtypes with different names, only the weak duplicates of the last strong subtype's name are dropped. Weak duplicates matching the earlier strong names stay behind. Every weak duplicate of any strong subtype's name should be removed so that the analysis result stays consistent.

Right now the loop over `stronger` reassigns `remove` on each pass. Each pass sets it to the subtypes of `lackierung.Untertypen` that are not in `stronger` and share the current item's name. Once the loop ends, `remove` only reflects the last strong item. So if there are strong items named A and B, the weak A duplicates survive. The existing comment already admits this. The unchanged comment below says `remove` stays null only when there is no strong item, and that any strong item triggers revalidation of the paint section.

I'll make each pass add to `remove` instead of replacing it. I'll start from an empty sequence when `remove` is still null. `Distinct()` stops two strong items with the same name from listing a weak subtype twice. Because the first pass always makes `remove` non-null, the null-means-no-strong-item rule still holds. An alternative is to collect all strong names first and filter once. Accumulating inside the existing loop keeps the change local, though. A test should use two strong subtypes with different names, each with a weak duplicate, and check that both weak duplicates are removed. It should also cover two strong items that share a name.